Several grid rounding calls hand a Double straight to Decimal.Round and depend on an implicit narrowing conversion. That does not compile under strict type checking and hides where the type changes. The MRP display in the purchase grid should make the conversion explicit, with the same rounded values as today.

When the purchase grid is filled, the MRPRate cell gets Decimal.Round of Val(MRPRate) times (1 + 0.0000001), to 2 places. The small nudge makes a value like 2.665 show as 2.67. Val returns a Double, and the product is still a Double. Decimal.Round only takes a Decimal, so the call works only because VB quietly narrows Double to Decimal. Under Option Strict that is a compile error, and it is probably why this line and the same Roundof_info calls in the sales and retail forms need the same fix.

I'll wrap the whole nudged product in CDec, not just the Val call. That way the nudge is still applied in Double before conversion, and the rounded result stays the same. CDec does the same conversion the compiler was already doing implicitly, so nothing should change at runtime. A value too large for Decimal still overflows, and the surrounding Try still swallows it. A test should pin down that 2.665 still shows as 2.67 and that a plain whole number is unchanged.